After login, the summary and schedule reports find no search start date in the session. They need one: the first day of the current month, in the user's display date format. This lets those reports open with a sensible default period instead of a missing value.

Today the Index page's login step copies each setting row into the session under its name. It sets Session["DateFormat"] from Session["MDateFormat"], then stores the host URL and the network address used by the licence gate. Nothing sets a search-from date, yet the summary and schedule reports read Session["SearchFromDate"]. So they find nothing there, and their start date probably ends up blank. The natural place to set it is here, next to DateFormat, because the format is already known at this point.

I build the date from DateTime.Today's year and month with day 1. I format it with MDateFormat, or with "dd-MMM-yyyy" when that setting is empty. I use InvariantCulture so month names do not change with the server locale. A check should cover three things: a stored format is honoured, the fallback is used when the format is empty, and the day is always 01. The reports that read the value should still be looked at to confirm they parse this format.